The config classes still refer to the sprite target type through the `Utilities` namespace import as a bare `SpriteType`. The sprite definitions now belong to `HKSpriteDefine`, which is no longer imported as a namespace across the project. Trap and monster configs need to resolve the type from there so they compile again and trap targeting behaves as before.

This config file imports `Utilities` and declares `TrapConfig.TargetType` as a bare `SpriteType`, defaulting to `SpriteType.Hero`. Elsewhere in the project, files are dropping `using HKSpriteDefine;` and moving to `using static HKSpriteDefine;` or to qualified names such as `HKSpriteDefine.SpriteType` and `HKSpriteDefine.HKElementDefine`. That suggests `HKSpriteDefine` is a type that holds nested enums, not a namespace. The `Utilities` import is also being removed from several sibling files, so the bare name here will probably stop resolving.

I could add `using static HKSpriteDefine;`, as the buff files do. I'd rather fully qualify the field, to match how `EnterTrap` now switches on `HKSpriteDefine.SpriteType`. That keeps this file free of a static import for a single use. I drop `using Utilities;` unless something else in the file still needs it, which I still have to check. The default stays `Hero`. Serialized configs keep working only if the enum's member values are unchanged, so that needs a check. A test should deserialize a trap config with no `TargetType` set and confirm that it is `Hero`, and confirm that `EnterTrap` fires for each listed target type.